The score-averaging and mode-mapping code in the common game flow is full of `(int)` casts on values that appear to be integers already, such as `(int)GameResult.pronunciationScore / SpeechCount` and `(int)data.lpt switch`. The casts add noise, trigger redundant-cast warnings, and make readers think they affect the division or the switch when they do not. I want these expressions cleaned up so they say only what they do. Stored scores, the learn/practice/test mode chosen from `lpt`, and the logged values must stay exactly as they are.

Several result-building paths compute average scores the same way. They take the accumulated `GameResult.pronunciationScore`, `impressionScore`, `fluencyScore` and `talkScore` and divide by `SpeechCount` or `SwitchCount`, each time writing `(int)` in front of the accumulated value. Two places that fill `m_playGameInfo` switch on `(int)data.lpt`, mapping 0 and 1 to `LPT.Learn` among other cases, right after copying the same `data.lpt` into `bkLptMode` with no cast.

In C# a cast binds tighter than division. So `(int)GameResult.pronunciationScore / SpeechCount` converts only the accumulated score and then divides. It does not truncate the quotient, which is what the code seems to say at first glance. The targets such as `data.pronunciation` are probably `int` fields, because they are later passed through `CheckScoreValue` with `data.scoreMax` and the division result is assigned straight to them. That means the accumulated scores and the counts are probably `int` too. The same reasoning applies to `data.lpt`: it is assigned to `bkLptMode` uncast and matched against integer constants. In all these cases the cast converts an int to an int and does nothing except mislead.

One alternative is to move the cast outside, as `(int)(score / count)`, so it matches the apparent intent. That would just be another redundant cast that looks purposeful. Dropping the cast entirely is clearer. Integer division already truncates toward zero, and that is the behaviour these fields have always had. I'm not changing the averaging logic, the zero-count guards (`SpeechCount > 0`, `SwitchCount > 0`), or the `else` branches that set fallback values like `talkScore = -1`. Only the casts go.

The one real risk is the type assumption. Before removing anything I still need to check the declarations of `GameResult.pronunciationScore`, `impressionScore`, `fluencyScore`, `talkScore`, `SpeechCount`, `SwitchCount`, and the `lpt` field on both data types that feed the switch. If any score is a `float` or `double`, removing the cast changes the division from integer to floating point. Assigning that result to an `int` field would then fail to compile, which I would notice. If the destination were also floating point, it would compile and quietly stop truncating, which I would not notice. Likewise, if `lpt` is an enum, the switch's constant patterns would not compile without the cast. The compiler's redundant-cast diagnostic on these lines is the best confirmation that they are all already `int`.

The same expression appears in many result paths: the ones that log "発音", "印象", "流暢" and "会話", the ones that also copy `phonemeList`, and the one that clamps each average with `CheckScoreValue`. I need to update all of them together so the paths do not drift apart in style. The debug logging that concatenates the raw totals and counts stays the same and will print the same numbers.

A test should cover the averaging with a total that does not divide evenly by the count, and confirm the stored value is the same truncated integer as before. It should also cover the `CheckScoreValue` path with an average above `scoreMax`, and the zero-count branches so they still fall through to their existing defaults. For the mode mapping, feeding `lpt` values 0 and 1 should still give `LPT.Learn`, and `bkLptMode` should still keep the raw value.